On the routing lines of the item form, and on the other MPS forms that take time and length figures, a user has to type 0 into every numeric column they do not use, or the calculation does not go through. A blank numeric field should simply count as zero. That saves needless typing and makes the forms behave the way users expect.

Today the routing test fills the `@SJ_MMSROUT` row with OPCode, Shift, OPTeam, ItemArea and STime. It also sets `U_WorkTime`, `U_SGLUTime`, `U_JoinLgth`, `U_PolLgth` and `U_Worklgth` to "0" by hand, probably because the current code fails on blank strings when it converts them to numbers. Once blank is read as 0 in the handlers, those explicit zeros hide the behaviour we want. So the test should set only the fields that carry meaning and leave the rest empty. It then exercises the blank-as-zero path at the same point where it loads the matrix from the data source.

The conversion fix itself belongs in the form logic, not here. I expect it to be a single "empty means 0" rule rather than scattered defaults. It has to cover every numeric column the later calculations read, not just the first one, or an empty field further down will still fail. The companion tests follow the same idea. The process popup drops AssTime and PITTime. The time popup now expects an empty Minute to give a sum of 3603 and a stored minute of 0. Whatever this test checks after the matrix load needs a look, to confirm it still holds with the blanks.